The Syribex game scene no longer builds against the shared protocol and game definitions. The packet type enumeration has been renamed across the client: Scene_Game, the Holdem scene and Bet9Room already use the new names. The scene also still refers to Game values and an alert-id cast that no longer fit. The scene needs to compile again and keep its behaviour. It must still react to the same server messages, send the same requests, and after leaving go to the lobby for public rooms and to the private lounge for private rooms.

Right now the scene's packet handler switches on the old upper-case Packet.Type members: BET9_ROOM_STATE_CHANGED, BET9_UPDATED_DECKS, BET9_FIRE_ROOM_EVENT, BET9_BET_RESULT, ANSWER_LEAVE_ONLYCHIPSROOM, BET9_PLAYER_SAY, BET9_PLAYER_JOINED, JACKPOT_UPDATED, BET9_SHOW_CENTER_LABEL, ACHIEVEMENT_NOTICE and GAME_ALERT. The outgoing requests set BET9_LEAVE_ROOM, BET9_BET, DEALER_OPEN_PLAYER and BET9_START_GAME. The enum now uses PascalCase names that match the payload classes. Bet9Room already switches on Bet9RoomStateChanged, Bet9UpdatedDecks and Bet9FireRoomEvent, so every one of these references fails to compile.

Mostly I can pair each case with the class it already deserialises. Bet9RoomStateChanged, Bet9FireRoomEvent, Bet9BetResult, Bet9PlayerJoined, JackpotUpdated, ShowCenterLabel, AchievementNotice and Alert follow directly from the GetExtensible type in each case body, and Bet9UpdatedDecks from the class Bet9Room deserialises for the same case. The chat case reads a Say body, and the other scenes handle that as Packet.Type.Say, so that is its name here too. The leave answer is the only case that does not follow from a class name. The Bet9 family's leave result is Bet9LeaveRoomResult, which parallels LeaveRoomResult in Scene_Game and HdLeaveRoomResult in Holdem. The outgoing types become Bet9LeaveRoom, Bet9Bet, DealerOpenPlayer and Bet9StartGame, matching the request objects built next to them.

The Game enum changed as well. The scene uses Game.Betting1 to mean a public room that returns to Scene_Lobby_Syribex. The other scenes now test Game.ALL for that case: Scene_Game switched from POKDENG and Holdem from HOLDEM. So every Betting1 comparison here becomes Game.ALL. That covers the leave-result routing, the two leave methods, the name label and start-button logic, the mission box begin-state call, and the two-player all-in branch. Where the scene copies a private room into pRoomInfo, it assigns Game.Betting3, and that becomes Game.SYRIBEX. This keeps every later test of game != ALL treating the room as private, so the "NO.{id}" title and the lounge return stay the same. The comments still say "Betting1". The meaning carries over, so I can leave them or reword them to the public-room sense.

The alert check casts Constants.EventAlert.EVENT_GAME_PLAY_INGAME to int before comparing it with msg.id. Scene_Game compares body.id with the same constant directly. That probably means id and the constant now share a type, so I drop the cast instead of casting the other side.

I could keep the old names as aliases in the enum. That would leave two spellings for one wire value and split the code base, while the other scenes have already moved. So I rename in place. No logic changes: the case bodies, the gatheringPackets handling and the scene names stay as they are. Other code may still use the old names, such as the lobby or private lounge for this game, and I still need to check it so the whole project builds.

Testing should cover the routing. Leaving a room created with Game.ALL must land in Scene_Lobby_Syribex. A room filled by the private-room path must land in Scene_Private_Lounge and show the "NO." title. For the packets, the leave, bet, dealer-open and start-game requests should carry the renamed types. Incoming Bet9LeaveRoomResult should set gatheringPackets and change scene. An Alert with EVENT_GAME_PLAY_INGAME should still load the round event when it is not loaded yet.